The articles consultation descriptor no longer matches the shared consultation types it is built from. Its column specs and its descriptor use parameter names the types do not accept, so this file and the other consultation descriptors fail to compile. The articles tabs, their columns and the per-user visibility by article alias must go on working exactly as before, using the shared shape the other modules now follow. Options that no longer exist in that shape should be dropped.

Right now the articles descriptor passes `Menu:`, `KeyColumn:`, `EntityColumnPrefix:`, `DataCheckReportName:` and `AziendaConcorrenzaFilter:` to `ConsultazioneDescriptor`. It also passes `Align:` to `ColumnSpec` for the document size column and for the reminder time and duration columns. The query service reads `descriptor.Module` and `colSpec.Alignment`, and the sibling descriptors (funzioni, altre-anagrafiche) are moving to `Module:`, `Alignment:`, `Width:`, `Dettaglio:`. So this is a naming mismatch, not a behaviour change. Every module's descriptor has to speak one vocabulary, or the shared record constructor rejects it.

I'll rename the arguments in place. `Menu` becomes `Module`, keeping "articoli". `KeyColumn` becomes `RecordIdColumn`, keeping "ID_ARTICOLO". `EntityColumnPrefix` becomes `VisibilityAlias`, keeping "AA". Each `Align:` becomes `Alignment:`. The other choice would be aliasing the old names in the records, but that would keep parallel vocabularies alive, so I won't. `DataCheckReportName` and `AziendaConcorrenzaFilter` have no counterpart in the descriptor shape the other modules use, so I drop them. Before doing that I still need to check that nothing else reads "ANAARTICOLI" or relied on the concurrency filter. If something does, the behaviour it provided has to live somewhere else.

Positional arguments such as widths and "center" stay as they are, so column order and captions don't change. A test should build the articles descriptor and check three things: the module is "articoli", the record id column is ID_ARTICOLO, and the visibility alias is AA. It should also check that FILE_SIZE, DURATION, ORARIO_INIZIO and ORARIO_FINE come out of the query service with the expected alignment, and that ORARIO_INIZIO and ORARIO_FINE come out with the "orario" format.